The invoice form's load code reaches the shared database connection and the next-invoice-number helper through names that say nothing about what they are. This makes the form hard to read and review, and the same unclear names repeat across other forms. I want this form, and the others that use the same members, to use a clearly named data-access entry point for the open connection and for proposing the next factor number. Loading, proposing a number, editing an existing invoice and closing the connection must behave exactly as they do now.

The load routine opens the shared connection with ValdaLor.Code.Utils.OpenConnection(). It then builds several OleDbCommand objects against fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2 and reads them through query.pdm9v6taNAr. It proposes an invoice number with fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.eBiM7j1Fct using the Sell pattern, and at the end closes the same A0nMluQHi2 object. The code itself is fine. The trouble is that a reader cannot tell from A0nMluQHi2 that it is the connection, or from eBiM7j1Fct that it produces the next factor number. Every caller repeats those names, so the unclear member names are the real cause here.

My plan is to point every call site at DataAccess.Connection and DataAccess.GetFactorNumber instead. In this file that covers the first list query, the person-filtered query, the third list query outside the Factor, Taxpayer and Asset editions, the header read and the line read in the edit branch, the number proposal, and the final Close. I keep the argument lists unchanged. That includes the four string lookups passed into the number helper and Constants.FactorPatterns.Sell, so the proposed number should come out the same. I'm not trying to restructure the load logic, wrap the readers in using blocks, or change the SQL building at the same time. Those would change behaviour, while this work is meant to change only naming. The string lookups through kgV9RaqNnpX stay exactly as they are.

The main risk is identity. Utils.OpenConnection() opens one connection object, and the commands must run on that same object. If DataAccess.Connection is a different instance, or creates a new one on each access, every ExecuteReader call would fail on a closed connection, and the final Close would close the wrong object. Before I rely on it, I still need to check that DataAccess.Connection returns the same instance that OpenConnection opens. The same applies to GetFactorNumber: it has to do what eBiM7j1Fct did and use the same connection while it is open.

Some edge cases stay exactly as they are, and I won't claim to fix them. The third-list branch still sets SelectedIndex = 0 and throws on an empty result. The edit branch still ignores the result of Read on the header row. The connection is still closed only when every step runs without throwing. The person filter is still added only when DisplayData.PersonSeparation is 2, and the id is still concatenated into the SQL text.

This form can't be migrated alone. The same members are used in the person add form (including its Member-pattern number), in the sale save path (which also uses the scalar lookup and the non-query helper), and in the product/store code. Those callers move to DataAccess.getCommandString and DataAccess.setCommand as well. I'll search the project for the remaining references so none are left pointing at the old names.

Tests should check that behaviour is unchanged. Loading a new invoice should propose the same number under the Sell pattern as before. Editing an existing id should load the header and lines, and the rows should be numbered from 1 in display order. Each query should run against the connection that OpenConnection opened. After a successful load, DataAccess.Connection should be closed. A smoke test per edition would also cover whether the third list is loaded or skipped.